The AI's attack simulation has no way to ask which leaders or cards in play carry an "attackable class" tag or a "force attack unit" tag. Without that, it cannot tell whether an attacker may go for the leader or must hit a follower, so it plans illegal or poor attacks.

This query class already exposes the card sets the simulation works with: both leaders plus the cards in play (BothClassAndInplayCards), and those plus the ally hand (AllReferableCards). It does not yet say which of them hold a given tag. The new ForceAttackUnitTagCollection.IsForceAttackUnit works per tag owner and attacker, so the attack logic first needs the list of owners to check. I will add one private helper that filters BothClassAndInplayCards on TagCollectionContainer.HasTag, and put thin properties for AttackableClass and ForceAttackUnit on top of it. Hand cards are left out on purpose, because a card in hand should not change how attacks resolve.

The helper returns null rather than an empty list, which matches how other simulation helpers signal "none". HasAttackableClassHolder is just a null check, so the helper must never return an empty list. The properties compute the result again on every access instead of caching it, because tags change as the simulated field changes. A test should check three things. With no holders, both properties return null and HasAttackableClassHolder is false. A tagged leader or card in play is returned. A tagged card still in the ally hand is not returned.